On the first visit to Otherworld level 1, when the intro plays, the main killer never shows up. It stays switched off after the player lands, even though the start sequence tells it to move. It is also never placed relative to the player, so it would start from wherever it sat in the scene. After the intro, the killer should appear 3.5 units behind the player and chase at its normal speed. The act-two placement beside the player should also be covered by a test.

Right now, in `Otherworld_MainKiller`, the intro checks come first. If act is 1 without `NePustajIntroAnimacijuOtherworldLevel1`, or act is 2 without the level-2 flag, the object deactivates itself. The else branch, which holds the setup, is skipped: resetting `moveKiller`, placing the killer 3.5 units behind the player in act 1, and starting `SetUpPosOtherworld2` in act 2. `Otherworld_Level1Start` then sets `moveKiller` and `cameraMove` when the player lands. Nothing turns the killer object back on, so during the intro playthrough there is no chase at all.

I'd rather keep the self-disable than delete it, because the killer shouldn't be visible while the intro plays. I'll reorder it: always reset `moveKiller`, do the act-specific placement, and apply the speed default. Only after that does the object deactivate itself when the flag is missing. The start script gets a reference to the killer and activates it in the same place where it enables movement. Scenes where act stays 0 keep the killer on, as before. For act 2, the coroutine still needs a look: it is started on the shared `CoroutineManager` rather than on the killer, so it probably still runs after the object deactivates. Level 2's own start script should probably get the same re-enable treatment.

The tests should pin these points down. The killer starts far away, at x = -20. It is inactive during the intro and active after landing. Over one more second it advances about 1.5 units, since the default of 0.03 per FixedUpdate is 1.5 units per second at 50 Hz. The act-two test should check that the killer ends up about 3.9 units ahead of the player on x.